The delegates and events that hook compiler-generated lambdas have meaningless short names. Examples are `u` and `z` on RoundManager, and `fk`, `fl`, `at` and `av` on PlayerControllerB. Subscribers have to type those names, which are unreadable. They should follow the same descriptive orig_/hook_ naming that every other hook uses.

In the On.RoundManager delegate declarations, the orig delegates for the two LoadNewLevelWait lambdas are named `u` and `z`. The matching hooks, `hook_LoadNewLevelWaitLambda0` and `hook_LoadNewLevelWaitLambda1`, take those as their `orig` parameter. That breaks the convention stated in the nearby doc comment: each orig_ delegate mirrors the wrapped method and is the type of the hook's first argument. I'm renaming them to `orig_LoadNewLevelWaitLambda0` and `orig_LoadNewLevelWaitLambda1`. The signatures stay the same, each taking only a `RoundManager self`. The hook delegates in the other declaration file need their parameter types updated to match.

PlayerControllerB has the same problem. `au`, `ar`, `at` and `av` become orig_/hook_ pairs. The events `fk` and `fl` become `PlayerJumpLambda` and `WaitUntilPlayerHasLeftBodyToTeleportLambda`. The reflection lookups for the lambdas keep their literal method names such as `<PlayerJump>b__417_0`. I'll drop the doc comment saying the short names must be used, and update the IL comment that still refers to `fn`.

The tests should check two things. The expected-name list includes the new On and IL names. Attaching to `PlayerJumpLambda` still throws ArgumentNullException when the lookup finds nothing.